Two tournament editors each carry their own copy of the rule that a name in any one language satisfies every localized row. The copies have already drifted apart slightly. I want one shared rule so that every editor validates names the same way.

Right now each owner's OnNameChanged does the same work. It checks whether any row has a name that is non-empty after trimming, sets HasName on every row, and then calls Validate for Name on each one. In the poker settings copy, the check reads the localizedTextViewModels field while the loop walks the LocalizedTextViewModels property. The other copy uses the property for both. Their comments differ too. I could pull this into a shared base for the owners, but the rule concerns the rows and not the owners. So I am putting it on LocalizedParametersViewModel as a static ValidateNames that takes IReadOnlyCollection<LocalizedParametersViewModel>, with the explanatory comment, and adding System.Linq for Any. Both callers then hand over LocalizedTextViewModels. I still need to check that the type of that collection matches the parameter in each owner.

The behaviour should stay the same. A null name or a whitespace-only name counts as missing. An empty collection does nothing. A test should start with every name empty or whitespace and check that every row reports the name error. Then it should give one row a real name and check that all errors clear together. Finally it should clear that name again and check that the errors come back on every row.